The setup code for the glyph set bonus cell is hard to read because its locals carry meaningless generic names: gameObject, component, flag and jSONNode. gameObject also shadows the MonoBehaviour property of the same name. A reader has to trace each one to learn that it is the spawned icon, the icon's component, whether the black mask is lifted, or the skill's JSON node. Please give these locals descriptive names so the masking and description logic reads clearly. Behaviour must stay exactly as it is, including the existing quirks noted in the comments.

In the loop, Setup instantiates an icon prefab under the grid and fetches its GlyphIcon. It then scales the icon, calls the icon's own Setup, and computes a boolean that decides whether the black mask is hidden. The boolean starts as setLevel <= activeLevel. If that is false and currentGlyph is not null, the code walks the user's glyphs and sets it true when a glyph's star is higher than the required star. When the star is equal, it sets it true if the glyph's level reaches levelRequirement. After the loop, the code looks up the skill JSON with SkillFromFile and builds a SkillInfo_v2 from it for the description. The names gameObject, component, flag and jSONNode say nothing about this. gameObject is the worst because it hides the inherited gameObject property, so a later edit could easily touch the wrong object.

I'm choosing iconObject and icon for the instantiated object and its component. The flag becomes unmasked, because what it really answers is whether the mask is turned off, and blackMask.SetActive(!unmasked) then reads naturally. I considered the opposite sense, something like masked, but that would mean flipping every assignment and the |= expression, and that is exactly the kind of rewrite that slips in a logic error. Keeping the polarity means the change is purely a rename. jSONNode becomes skillNode.

Nothing else changes. The comments about icons piling up on repeated Setup calls, the zero z scale, and lower-star glyphs never counting stay as they are, because the behaviour they describe is untouched. Every variable is local, so nothing outside the method is affected. The one thing to check is that no new name collides with a field or another local in the method; icon and unmasked probably don't. A test only needs to confirm that mask states and description text are identical before and after.